When the Report Designer starter hits an error that nothing catches, for example the splash window failing because there is no display, the error does not reliably reach the trace file. Whoever investigates a failed start then has no record of why it died. Any unhandled error during startup should be written to RD.trc as a line beginning with "Error:". A startup test should prove this by running the starter where no window can be made, so the behaviour cannot quietly regress.

The test helper Start copies the built starter into a fresh temp folder, sets TMPDIR, LOGON_SYSTEM and LOGON_SERVER_VERSION in the child environment, and reads its output until a line holds iUntil, or until it ends when iUntil is Nothing. The child always inherits the parent's DISPLAY, so every existing test runs where windows can be made. There is no way to make startup fail at a point the code does not guard. That is what I need to check that unhandled errors reach the trace.

I give Start an optional iDisplay parameter that defaults to True, so existing callers keep working unchanged. When it is False, I remove DISPLAY from mInfo.Environment. The splash window should then throw, and only the globally registered handlers can catch that. This is better than adding a test-only switch that makes the starter throw on purpose. It uses a failure that could really happen, and it keeps the test out of the product's code paths. Removing a key that is not set should be harmless, so a CI run with no DISPLAY at all should still behave the same.

The new test calls Start with the default settings, system Q71, version 7010, no stop line and no display. It then reads RD.trc in mFolder and asserts that some line starts with "Error:". The starter has to register handlers for unhandled exceptions that write to the trace, and that code still needs a look to confirm it exists. I also need to confirm that RD.trc lands in the temp folder, probably through TMPDIR.